In BackupStatsReader, the helper that turns counts into short forms like "1.3M" or "999" is named Trim. Anyone reading the stats code would take that for the usual string-trimming call. Its doc comment already says it compacts a count. I want the name to say what it does, so the "to go" progress lines and HumanCount read clearly. The output text must stay exactly as it is.

Today Trim(double) is a private static helper. It returns a number with a B, M or k suffix, using "0.#" formatting, at the 1e9, 1e6 and 1e3 thresholds. Below 1e3 it uses "0.##". All formatting uses invariant culture. Two places call it. One is the progress line built into cloudToGo or toGo, which prints the count, the threshold and the capped percentage. The other is HumanCount(long), which just forwards to it. The name clashes with string.Trim, so reading `Trim(n)` in an interpolated string suggests whitespace handling rather than number formatting. I'll rename it to CompactNumber, which matches the summary comment above it. It is private, so nothing outside this class can depend on the name.

I'm keeping HumanCount as a thin wrapper and not folding the two into one. Callers elsewhere in the class probably use it with longs, and removing it would widen the change for no benefit. The edits are the method declaration, the two arguments in the progress line, and the body of HumanCount. I still need to search the class for any other Trim(...) call on a number, because the compiler would not flag one that now binds to something else. Behaviour must not move. A test should check that 1,250,000 gives "1.3M", 999 gives "999", and a progress line's "n / threshold (pct%)" text is unchanged.